Download requests can be turned into DTOs and back through the model/DTO mapper, but nothing in the download request tests checks that this round trip keeps the request intact. A mapping slip could silently drop the connection id, packages, table aliases, fields, dependencies or filter values, and download behaviour would break without any test failing. I want a unit test that builds a realistic request, sends it through the DTO mapping in both directions, and confirms that what comes back matches the original.

The existing tests build requests with DownloadRequestFactory and a Package helper, which hands back a package along with three out values. They check things like adding a snapshot back as a mutable object. None of them exercise DownloadRequestModelDtoMapper, which lives in a namespace the test file doesn't import yet, so I need to add that using. The mapper takes a collection of immutable snapshots in ToDto and returns a collection of mutable models from ToMutableModel. Because of that, the test wraps one snapshot in an array and reads back the single result before calling ToImmutable on it.

I don't compare whole objects, since snapshots probably don't have value equality. Instead I check each part that could get lost. I set ConnectionId to a fresh Guid so a default value can't pass by accident, then check the package ObjectId, the table aliases across AllTablesAsFlatCollection, and the field names of the first table. I also check that the first table's single dependency keeps its dependency field's ObjectId.

For filters, I assert that the single filter comes back as an IDownloadRequestStringFixFilterSnapshot holding the value "1000". That assumes the Package helper sets up exactly one string-fix filter with that value, one dependency with one field, and multiple tables with aliases. I still need to confirm those details in the helper before relying on them. Using Single() on the packages, the dependency, its field and the filter means a mapper that duplicates or drops those entries fails loudly instead of passing quietly.